The team match scoresheet printing code is hard to read and easy to break. The local holding the match's event has a crude, meaningless name. The width used for the fencer-name column is called a score width, so the column arithmetic reads as if it sized the wrong column. The roster size (4) and the number of bouts in a team match (9) are written as bare literals in several places. Please clean this up so the names say what they hold and these counts come from one shared definition. The printed sheet must look exactly the same as today.

The scoresheet's page handler works out the match's event as m_match.ParentBout.ParentRound.ParentEvent, or null when there is no match. It keeps it in a local called damnedEvent, then uses it for the event weapon code, the tournament name, the event name and the date lines in the report header. The name says nothing about the value and reads badly in code that others maintain. matchEvent says what it is: the event this match belongs to. Nothing else changes there. The null checks on m_match and on the event stay as they are.

The column layout is the more misleading part. The comment says the name column takes what is left of a half after the number, video, touches and score columns. The code computes halfWidth - kNumWidth - kVideoWidth - kTouchesWidth - kScoreWidth, but stores it as scoreWidth. That value is then passed in the name-width slot of DrawScoreHeader and DrawScoreRow. It sets xVideoA relative to xNameA and xNameB relative to xScoreB, and feeds the penalty box width kNumWidth + width + kVideoWidth. Since kScoreWidth also exists, scoreWidth looks like a second score width and invites someone to "fix" a call that is already correct. I'll rename it nameWidth in every place it appears, for Team A, Team B and both penalty boxes. No arithmetic changes. The mirrored argument order for Team B, with the xScoreB position in the xNum slot, stays as it is.

Then the literals. The roster arrays teamARoster and teamBRoster, the label arrays numStrposA and numStrposB, and the roster loop all use 4, meaning three starters plus the alternate. Both score-row loops use 9, one row per bout. I want Team.kMaxRelayMembers for the first and TeamMatch.kNumLegs for the second, so this file agrees with the team model. The live results writer, which emits nine encounters per team match, should use TeamMatch.kNumLegs in its loop too. I still need to check that both constants exist, are compile-time constants and hold 4 and 9. If either doesn't exist yet, I'll add it next to Team and TeamMatch.

One edge case matters. numStrposA and numStrposB use a sized array creation with an explicit four-element initializer. That only compiles if the size is a constant and equals the number of elements. So if kMaxRelayMembers is ever changed, this fails at compile time instead of quietly printing misaligned labels, which is what I want. The label text is still fixed at "1:"–"3:" and "4:"–"6:" plus the alternate, because those match GetTeamFencer(4..6) for Team B. The constant doesn't make the labels general, and I won't pretend it does.

The same kind of cleanup is worth doing in nearby code while I'm here. That includes the report's evCode, which actually holds a full event name from EventNameBuilder.Build. It also includes the args parameter in AddNotes, which is really the row being built, and the winner/loser score names in the live results three-part score, which are really top and bottom. The dual meet test reuses eventID to hold a tournament ID, so it should get its own tournID. The competitor list test's view class name and the EditPersonPresenter method it calls need updating to match whatever names those types use now.

Since behavior should not move at all, a test should pin the output rather than the names. Print a team match scoresheet for a final with a full roster including an alternate, and for the no-match blank case. Compare the header lines, the four roster lines per side, the nine score rows per side and the penalty box positions against the current output. The existing dual meet and live results tests should still pass unchanged apart from the renames.